After compacting the data or history database, the compacted copy does not reliably come back under the exact path the programs open. When run from a data folder laid out as the README's start commands describe, the database can end up under the wrong name. The compacted file should replace precisely the file that was deleted.

Today both compaction routines do the same thing. They delete the live database with Kill, then call My.Computer.FileSystem.RenameFile on v_strSourceFilePath with a bare new name, "DraraFenData.mdb" or "DraraFenH.mdb". RenameFile keeps the file in whatever directory the platform reads from v_strSourceFilePath. When the programs run with "C:\DraraFen\…" as literal file names in the working folder, that directory is not where the deleted file lived. The file then lands as plain "DraraFenData.mdb" instead of the path the programs open. I'd rather move the compacted copy to sourceFile, the same path that was just deleted. File.Move does that, so in the data routine the delete and the replace name the same file, and the hard-coded names in the rename calls go away.

A few edge cases matter. File.Move throws if the target exists, but Kill has just removed it. If Kill fails, the move is skipped and the copy stays at CompactBK.mdb, as the comment already says. In the history routine, Kill uses a literal path while the move uses sourceFile, so I still need to confirm they are the same. A test in a fresh data folder should compact, then check that the original database name holds the data and the compacted copy is gone.